When a garbage image is dropped over empty space, it stays wherever it was let go, even in reset mode. On a focus change, non-reset images get snapped to a startPos they don't have. Reset images should return home on empty drops. Non-reset images should keep their place and name on focus changes.

Right now OnApplicationFocus runs the same way for every image. It hides TextName, turns raycastTarget back on and sets localPosition to startPos. That only makes sense when bReset is true, because the other mode has no meaningful startPos, and its name label shouldn't be hidden. I'll add an early return when bReset is false. In the end-drag handler, a null eventData.pointerEnter returns right after hiding the name and turning raycastTarget back on, so a reset image is left stranded off its slot. In that branch I'll set localPosition to startPos when bReset is true and leave non-reset images where they were released. I'm keeping the early return so the TrashCanBtn lookup never touches a null object.

The view's end-drag handler has the same null early return. It should call OnDragEnd(null) so the bins are hidden and the camera is freed. OnDragEnd probably has to tolerate a null bin, and that still needs a look. Tests should cover: a reset image dropped on nothing returns to startPos; a non-reset image stays put; and a focus change leaves a non-reset image's position and label unchanged.